When a staff tab line is repriced, the staff price is computed from the unit price instead of the line's current amount. Also, a line repriced to zero keeps its old tax fields, so it shows tax on nothing. Repriced lines need the correct basis, and zero-amount lines must carry no tax.

In the repricing loop, for each line with a valid product, the code calls GetStaffAmount with lT.UnitPrice and lT.Quantity and writes the result into lT.Amount. The base passed should be the line's existing Amount, not its unit price. GetStaffAmount also takes the quantity, so passing the unit price probably double-counts or mis-scales multi-quantity lines. I'll pass lT.Amount instead. It is still worth checking inside GetStaffAmount how it uses the amount together with the quantity.

The tax reset of Tax1ID to -1 and Tax1 and Tax1Perc to 0 sits inside the lT.Amount != 0 branch. A line that reprices to zero therefore skips the reset and keeps whatever tax it had before. That contradicts the comment, which says a repriced line with no active tax ends up carrying no tax. I'll move the reset ahead of the check so it always runs, and leave tax lookup and assignment inside the branch. Tests should cover three cases: a zero-priced staff line whose earlier tax is cleared, a multi-quantity line priced from its amount, and a nonzero line that still gets its tax from GetTaxInfos.